The parameter definitions for the object-12 value settings label their kind inconsistently. Some option-list parameters are tagged Unsigned, while others elsewhere use B1, ushortType or Enum. The numeric value parameters, including the R, G and B colour components, are tagged Reference here but UnSigned or B8 in other places. Anything that reads the type to decide between a choice list and a numeric entry gets different answers for equivalent settings. Every parameter with a fixed set of options should report the enumerated kind, and every free numeric value should report the constant-value kind, consistently across all applications.

Right now Par_Vo786, Par_Vo787 and Par_Vo788 all pass ParameterType.Unsigned to Initialize, and Par_Vo789 through Par_Vo793 pass ParameterType.Reference. The first three wrap value classes whose comments describe them as option lists. Par_Vo786 builds "the option list" from Var_Vo786, and Par_Vo788's default of 2 is called the highest option value of Var_Vo788. The remaining five have a maximum of 255 and defaults of 0, 118 and 255, so they are plain numeric values. The type argument therefore says nothing reliable about the kind of parameter. Unsigned describes storage, not meaning, and Reference on a directly entered colour component is misleading.

The same muddle appears in the sibling applications. There the option parameters carry B1, ushortType or Enum, and the value parameters carry UnSigned or B8. The bit or width information is already held in the other Initialize arguments, such as the maximum of 1, 3, 7, 63 or 255. So the type slot is free to carry what a consumer actually needs, which is whether to show a pick list or a numeric field. I will standardise on two ParameterType members, ENUM for option lists and V_CONST for numeric ranges. I need to confirm both exist in the enum before editing, and I need to check whether the old names such as Enum and Reference are still used elsewhere. One alternative is to keep the width-flavoured types and add a separate flag. That would mean touching every Initialize signature, and it would duplicate information the type already has room for, so I am not doing that.

The classification should follow the value class, not the maximum. Par_Vo788 has a maximum of 3 but only three options, so it is ENUM. In the sibling file Vo629 has a maximum of 7 but defines options 0 to 4, and it is also ENUM. Vo628 has a maximum of 63 and is a numeric range, so it is V_CONST. All the other arguments stay exactly as they are: the leading numbers 419, 420 and 421, the maximums, the defaults, the true flag and the text keys "Text_Valueforobject12", "…12R", "…12G" and "…12B". The change is purely to the type argument.

Par_Vo791, Par_Vo792 and Par_Vo793 form the R, G and B set. Par_Vo789 and Par_Vo790 share the same 255 maximum without a suffix on the key. All five take V_CONST, which matches how the sibling R, G and B set Vo625 to Vo627 is being retagged. The comment above Par_Vo789 says "ParameterType.Reference replaces Unsigned here". Once the types change it no longer describes the code, so it needs a look. The sibling files have similar comments that mention B1 or B8, and those need a look as well.

Beyond this file, the same retagging has to go through the scenes actuator entries, the address 317 set and the address 368 to 370 set. It also has to cover any other application that defines these object-12 parameters. I also need to find any code that switches on the old type values to render or validate parameters. That code probably has to treat ENUM and V_CONST as the cases that matter now, or the retagged parameters will fall through to a default.

A test should create each of Par_Vo786 to Par_Vo793 through its Create factory with a parent parameter. It should then assert that the first three report ENUM and the last five report V_CONST. It should also check that the number, maximum, default and text key are unchanged. A broader check over all generated parameters would catch regressions early: any parameter whose value class defines discrete options must be ENUM, and any numeric range must be V_CONST.